On the order-entry forms, the staged payment split is wrong. An amount typed into the first-stage box is checked against, and divided by, the order total before any discount or vouchers are applied, not the payable amount. An amount typed into the second-stage box writes its percentage into the first-stage percent field, which reverses the two percentages. Both directions should split the discounted, voucher-reduced payable. Each percentage should land in the box of its own stage, or customers are quoted the wrong split.

Right now the uiTextBox24 handler bounds the typed amount by OrderInPutDto.TotalAmountMoney. It also computes the remainder in uiTextBox26 and the percentage in uiTextBox15 from TotalAmountMoney. The uiTextBox26 handler already uses TotalActualAmount, so the two directions disagree once a discount or voucher lowers the payable. The fix is to use TotalActualAmount throughout the first handler too, not to move the second handler back to the gross total. TotalActualAmount is the figure that follows the discount and the vouchers. In the second handler, the amount typed in uiTextBox26 belongs to the second stage, so its share has to go into uiTextBox25. uiTextBox15 should then be derived as 100 minus that value. Today the handler writes the share into uiTextBox15, which swaps the two percentages. I keep the existing pattern of reading the percentage back from the text just written. With a zero TotalActualAmount, only 0 passes the range check, and the division still throws into the catch after the amount box has been set. That behaviour stays the same, and the comment should name the new total.

The same two handlers in the SupplierOEMCarMainOK form need the identical edit. The SupplierOEMOrderReject form needs the swap in its second-stage handler. A test should cover all three forms. It should discount 656 to 600 and apply a 100 voucher to reach 500. It should then check that 125 in the first stage gives 25, 75 and 375, and that 400 in the second stage gives 20, 80 and 100.